Two tests in SpecialTests, PatterRulesRefuse and a later module-related test, each carry an identical copy of the loop that types a phrase into TxtSpecial, confirms the prompt, clicks BtAddPatter and checks the refusal message shown. Having the same block twice means any change to how a refused addition is driven or checked must be made in two places, and the copies can drift apart. I want the shared behaviour expressed once, with both tests still asserting the same refusals and row counts as today.

Right now both tests build a Dictionary(Of String, String) of phrase to expected message. Each then walks it with its own For Each. Inside the loop, on the UI thread, the body sets Form1.TxtSpecial.Text, queues answers 1322 and 1320 through Answer, performs a click on BtAddPatter and asserts that Shown.Last equals the expected text. The two bodies match exactly. The only differences between the tests are the setup before the loop and the count query after it: IDs between 1 and 1500 in one, ID > 1500 in the other.

The simplest fix is a private shared helper that takes the dictionary and runs that loop. I'll call it AddingIsRefused, with a short doc comment saying each phrase, added and confirmed, is refused with its message. I keep the Ui call inside the loop so each rule still runs as its own UI-thread call, as it does now. I don't fold the whole loop into one Ui call, because that would change when the assertions run relative to form state. I leave the option selection and the LbCall2 setup in the callers, since they differ per test.

Nothing outside this class needs to change. The tests should keep pinning down the same things: every refused phrase yields exactly its message as the last shown text, and the final row counts ("4" and "3") confirm that no refused phrase slipped into the Patter table.